Editing a semi-product creation container that was already accepted corrupts warehouse stock. Acceptance moves ingredients out of the source warehouse and puts the produced semi-products into the destination warehouse. When the container is saved again, the new quantities are applied on top of the old movement instead of replacing it, so stock gets counted twice. The self-price records tied to the container also pile up. After re-saving an accepted container, stock levels and price records should reflect only the current contents, as if the earlier acceptance had never been applied.

In the save path, the container's Status, FromWarehouseId and ToWarehouseId are reassigned from the DTO. The code then builds an ingredientWarehouses dictionary keyed by IngredientWarehouseKey and walks the DTO's SemiProductCreations to adjust counts. After the first SaveChangesAsync, it adds IngredientSelfPrices rows that carry the container Id as ModelId. Nothing in this path looks at what the container held before the edit. So an accepted container that is saved again applies its stock movement a second time and writes a second set of price rows.

My fix reverses the previous movement before applying the new one. I need the old state before it gets overwritten. That means capturing wasAccepted (Id > 0 and Status == Accepted), plus the previous from and to warehouse IDs, ahead of the reassignment. If the container was accepted, I load its existing SemiProductCreations together with their items. For each creation I subtract ContainerQuantity * PortionYield from the old destination warehouse, and for each item I add TotalCount back to the old source warehouse. I use the same ingredientWarehouses dictionary so the reversal and the new movement net out on the same tracked IngredientWarehouse entities. I could have rolled back with a separate pass and its own save, but sharing the dictionary avoids duplicate entity instances for one key and keeps everything in a single save. I use the previous warehouse IDs, not the new ones, because an edit may change the warehouses.

For prices, after the first save I remove the IngredientSelfPrices rows where ModelType is Creation and ModelId is the container Id, before the fresh ones are added. This has to run after the save so the Id exists, and that is already true for an existing container. Edge cases I need to handle or check: the previous warehouse IDs are nullable and I call .Value on them, which assumes an accepted container always has both warehouses set. An accepted container edited back to non-accepted gets its stock reversed and its price rows removed, which is the wanted outcome. I still need to check how the existing SemiProductCreations rows get replaced further down. If the old rows remain alongside the new ones, the next reversal would undo too much.

Tests should cover these cases. Accepting once and then re-saving with the same data leaves warehouse counts unchanged from the first acceptance. Re-saving with changed quantities or a changed warehouse ends in counts that reflect only the new contents. Un-accepting fully restores the original stock. In every case, only the current set of Creation self-price rows exists for that container.